The outcome of a licence registration, which is also the exit code of SSRegist.exe, has no shared named set of values. Callers have to compare against raw numbers. I want one named set of results that keeps the licence library's own error values where a result comes from the library, and uses clearly separate values for the others. This keeps both sides of the exit code in agreement.

Today the class exposes the licence library's error codes as public const int fields, such as EPOSL_ERR_PARAM, EPOSL_ERR_ACTIVATE_SERVER and EPOSL_ERR_ACTIVATION_KEY_VERSION (0x10000002). Nothing names the registration results as a group. I will add an int-based enum for them. Its members that mirror library failures (invalid parameter, server unreachable, already activated, service unavailable, permission denied) are set directly from the existing EPOSL_ERR constants. That way a library error can be passed through as the exit code unchanged, with no mapping table to keep in sync. The results that do not come from the library (invalid DLL, invalid method, not available) get values in the 0x2000xxxx range.

I still need to check that no EPOSL_ERR constant falls in that range. I also need to check that the five library constants I reuse are distinct from each other, because C# accepts duplicate enum values silently and ToString would then become ambiguous. SSRegist.exe and the code that reads its exit code probably need updating to use the enum, and that still needs a look. A test should pin down three things: each aliased member equals its library constant, the other members collide with no EPOSL_ERR value, and casting an exit code back to the enum gives the expected member.